In the document's attachments control, tiles for existing attachments can come up without their content. The tile reads its attachment when it loads, and it is loaded before it has been given the attachment. Adding a file is also only possible through the open-file dialog, so tests and other code cannot attach a known file without clicking through it. Tiles should always show their attachment, and a file should be attachable directly.

In RefreshTiles the code creates each AttachmentTileControl and adds it to _tilesPanel straight away, and only then sets tile.Object and tile.ShowName. When the panel is already shown, adding the tile loads it. The load reads the attachment, and at that moment Object is still null, so the tile probably renders empty or without its name. The fix is to set Object and ShowName first and add the tile to the panel afterwards. I'll leave a short comment so nobody moves the Add back. Wiring TileSelect can stay after the Add, because it has nothing to do with loading.

The add handler does all its work inside the dialog's using block. It creates the attachment through KApp.Context.Repository.CreateAttachment, fills in Name, Type (the extension, trimmed and lowercased), Body and Owner, appends it to _attachments and refreshes. I'll move that body into a public AddFile(string fileName). The dialog path then just calls it after an OK result. A screen test can call the same method on the control without driving a modal file dialog, which would block an automated run. The behaviour for a user stays the same.

A test should attach a file through AddFile on a document and check two things: the attachment gets the right name and type, and the tile that results actually displays it. It should also check that tiles built for existing attachments when the panel is already visible show their content.